The Arizona C-corporation return computes the payment balance (overpayment or tax due) against the tax liability from before the Clean Elections Fund credit is subtracted. Filers who claim that credit get an overstated balance due or an understated overpayment. The balance should reflect the credit.

Right now CalculateSTAZCCorpReturn computes line 23, dbl_txliablty_clnelec, as the tax liability minus the Clean Elections Fund credit, rounded and floored at 0. The payment balance is then taken as total payments minus dbl_tax_liablty, so line 23 is never used there. The comment even says the balance uses line 22 instead. The result is that the credit never reaches the overpayment or tax-due figures. The fix is to subtract dbl_txliablty_clnelec from dbl_tot_pymnts and to correct the comment. Because line 23 is already floored at 0, a credit larger than the liability cannot push the balance above the total payments.

The positive, negative and zero branches that split the balance into dbl_ovrpymnt_tx and the tax due stay as they are. A test should check that with payments of 5000, a liability of 4200 and a credit of 200, the overpayment is 1000, not 800. It should also cover a credit that exceeds the liability, and an exactly zero balance.